The entity data model's context class is now called TopContractsV01Entities, and the storage namespace has become TopContractsStorage. This file still declares and builds its database context as CyviToV01Entities, so the project no longer compiles. The dashboard display, field-value lookups, date checks and saved-search and dashboard-element JSON readers should all work against the renamed context. They should keep their current behaviour: reuse a context the caller passes in, or open a new one from a connection value. The saved-search lookup must also keep resolving to the entity-model saved search.

Every method in this file that touches the database gets its context the same way. It looks at contextOrConnectionString. If that value already is the entity context, it is cast and reused. Otherwise a new context is built from Utilities.getTestEnvName(contextOrConnectionString). Today the type named in that check, the cast and the constructor is CyviToV01Entities. That appears in the dashboard setup, in the two field-type branches that read context.Fields, in the contract/group/field lookup, in the saved-property-date check, and in the two readers for dashboard-element and saved-search JSON.

The entity model now exposes its context as TopContractsV01Entities. Related code already uses that name. ContractFieldGroup takes TopContractsV01Entities in its constructor, UpdateEntity and DeleteDocumentandEvent, and the new Contract class writes it as CyleFen.TopContractsV01Entities. So the old name no longer resolves, and nothing here builds until each occurrence follows. I rename the type in all three places on each of those lines: the declaration, the is-check with its cast, and the constructor. I don't want to switch to var or change the reuse-or-create pattern. Keeping the explicit type and the same shape makes this a pure rename. It also means a caller passing an existing context still gets it back unchanged, and a caller passing a connection value or null still gets a fresh context from getTestEnvName.

One more spot needs care. In the dashboard constructor, the saved search is read as a bare SaveSearch through context.SaveSearches and cast to it. I'm adjusting imports around the storage namespace, and the code base may have more than one type called SaveSearch. The JSON reader lower in this file already writes CyleFen.SaveSearch for the same set. So I fully qualify that declaration and its cast as CyleFen.SaveSearch. That ties it to the entity type whatever namespaces the file imports, and it matches the other reader. I'd rather qualify it than rely on using-order or add an alias that every later reader has to notice.

Edge cases are the same as before, because no logic moves. Since the is-check names the context type, a context of some other type is not reused. It goes to getTestEnvName like any other value, and what that call does with a non-string object still deserves a look. A newly created context is still not disposed by these methods, just as now. The context.Fields lookups still call FirstOrDefault().FieldType without a null guard, so an unknown fieldID fails as it does today. If no saved search matches SearchId, the constructor still logs the "can not be configured" warning.

Other things have to move together with this. The other files switch their using from CyviToStorage to TopContractsStorage. Field-type switches now use FieldTypes rather than DefinedFieldTypesEnum. Any remaining reference to the old context name anywhere in the project has to go as well. I also need to check whether this file imports the storage namespace or compares against the field-type enum. If it does, those references need the same treatment.

For tests, a build of the whole solution is the first check. Beyond that, I want tests for the reuse path and the create path. Passing a TopContractsV01Entities instance into the dashboard display or the saved-search JSON reader should use that same instance. Passing a connection value should produce results from a newly opened context. A dashboard element whose saved search is missing should still produce the warning, not an exception. A saved-search lookup by SearchId should return the entity-model row, confirming the qualified type maps to the same set.